Threads and boards from the 2ch.sc-style provider come out garbled. Titles, author names and comment bodies turn into mojibake because the provider decodes dat files as UTF-8, but these servers send them in Shift_JIS. The test suite hides the problem: its fake site writes every dat fixture in UTF-8, so the tests agree with the wrong decoder. Reading, snapshots, posting read-back, recording and comments-per-minute should all see the real Japanese text, and the tests should use the byte encoding the servers actually send so a wrong decoder would fail them.

Right now the Nichannel provider's `Encoding` property returns `Encoding.UTF8`. Everything that decodes dat content for this provider probably goes through that property: thread readers, board snapshots, article titles and the text the recorder receives. The servers serve Shift_JIS, so any non-ASCII byte sequence decodes wrongly. The tests never notice. `Site.Dat` is called with `Site.Utf8` everywhere, and `File.AppendAllText` is called without an encoding, which also writes UTF-8. Fixture and decoder share the same wrong assumption.

The fix on the provider side is small. The property should return `Encoding.GetEncoding("Shift_JIS")`. I could try sniffing a charset per response. But the provider already exposes a fixed `Encoding` next to a separate `MenuEncoding`, so the design expects one known encoding per service, and this one is Shift_JIS. `MenuEncoding` stays as it is. I still need to check that it returns the right value for menus. Looking up Shift_JIS by name needs the code-pages provider registered on modern .NET. The test helper already builds a static `ShiftJis` field the same way and the suite gets that far, so registration probably happens at startup. I should confirm it also happens outside the tests.

The larger part of the work is the fixtures. Every `Site.Dat` call in the reading, snapshot, posting, sign-in, recorder and cpm tests must pass `Site.ShiftJis`. Every later `File.AppendAllText` must pass `Site.ShiftJis` explicitly. Otherwise UTF-8 bytes get appended onto a Shift_JIS file, and the reader would decode a mixed file or fail on it. The partial-answer test rewrites the whole dat after prepending "X". It currently reads the file with the default encoding and writes it back in `Site.Utf8`. Both the read and the write need `Site.ShiftJis`, or the round trip corrupts the existing lines. I'll remove `Site.Utf8` from the helper so no later test picks it up for this provider.

Some edge cases deserve a look. The reader probably resumes by byte offset. That test's premise is that a single extra byte at the front knocks the reader off its line. "X" is one byte in both encodings, so the premise holds. The over-1000 terminator line uses fullwidth digits and Japanese text, and all of it exists in Shift_JIS. The same is true of every string in the fixtures, including the `&amp;` author in the recorder test. Characters outside JIS would silently become '?', so new fixtures have to stay inside the Shift_JIS repertoire. The recorder test already reads its output file with `Site.ShiftJis`, and that part stays unchanged.

Other parts of the provider may have assumed UTF-8. Posting, the offlaw sign-in path, and any code that computes lengths or offsets from decoded text all need a look, so that switching the decoder doesn't leave a different assumption behind elsewhere. If posting encodes form fields with the same property, it will now send Shift_JIS, which is what these servers expect. I still need to verify that.

The tests need to pin down a few things. A Shift_JIS dat yields the expected Japanese bodies, titles and author names. Appending Shift_JIS comments gives exactly the new comment. Snapshots report appeared and vanished threads by key. Cpm counts come from correctly parsed lines. The over-1000 line still ends the article. A file shifted by one byte still throws `WebException` and then recovers. With the old UTF-8 decoder, these fixtures would produce wrong text or broken parsing. That makes the suite a real guard on the encoding rather than a mirror of it.